In the settings dialog I cannot type a network timeout into its field. If I clear the field, an error occurs. If I type a new value digit by digit, the first digit is at once replaced with 1000, so a value such as 3000 can never be entered. I want to type any timeout freely. The minimum of 1000 should still hold for the value that gets saved.

Right now teNetworkTimeout_EditValueChanged calls int.Parse on the text every time it changes and rewrites anything under 1000 to 1000. That check runs on every keystroke, and it causes two failures. Clearing the field leaves an empty string, which int.Parse throws on. Typing "3" as the start of 3000 counts as under 1000, so the text becomes 1000 and the user can never get past the first digit.

I'll keep the handler for values set from code, but skip the check while the editor has focus (ContainsFocus). I'll also switch to int.TryParse so empty or non-numeric text is simply left alone. The minimum then has to be applied somewhere else for typed values, so when the settings are stored I'll take Math.Max(1000, …) of the parsed value before assigning NETWORKTIMEOUT. Rewriting to 1000 still cannot loop, because 1000 passes the check. The save path still uses int.Parse, and the existing comment there warns that it throws on empty or non-numeric text; that still needs a look. The test should focus the field, clear it, type "3000" one character at a time, press OK, and check that userconfig.xml holds NETWORKTIMEOUT 3000.